Several queries pass bare integers such as 2 and 1 for referral types, invoice statuses and account types. Readers have to trust comments to know what each number means. The code should name these values so it explains itself, while every query keeps returning exactly the same rows.

This query looks up journal rows that refer back to an AP payment. It sets @Transaction_Type to 1 and @Referral_Type to a literal 2, and only a trailing comment says that 2 means "Referral to AP Payment". The same habit shows up elsewhere: invoice status 1 and 2, and account types 2 and 1. Those are moving to InvoiceStatus.Unpaid, InvoiceStatus.Voided, AccountType.Expense and AccountType.Income, so the referral type here should use JournalType.AP_Payment in the same way. I'm leaving @Transaction_Type as it is for now.

The other sites cast their enum values to int before assigning them to Value. I still need to check what JournalType.AP_Payment actually is. If it is an integer constant, no cast is needed. If it is an enum, it probably needs the same (int) cast so the parameter receives a plain integer. A test should pin down that @Referral_Type still carries 2 and that the lookup returns the same rows as before.